Containers for attribute values need an id that stays stable and is unique for each combination of attribute definition and parent. Today no such id exists. Without one, two containers for the same definition under different parents can't be told apart, and the same container can't be found again across reloads.

This control builds containers of value boxes and restyles them with a dashed border when it appends a box. Nothing here gives a container an identity tied to both its attribute definition and its parent. A fresh random Guid would differ on every build, so lookups and comparisons would break. I want the id to be deterministic: the same two inputs always give the same Guid, and different pairs almost surely give different ones. Hashing the concatenated bytes of the two ids with MD5 gives exactly 16 bytes, which fits the Guid constructor directly. The order of concatenation matters, so swapping the definition and parent arguments gives a different id. That is fine as long as callers are consistent.

Callers that create or look up containers probably have to switch to this helper. I still need to check where those are. Concat and ToArray need System.Linq in scope. A test should pin down three things: the result is repeatable for the same pair, it differs when either id changes, and the argument order matters.